Two problems show up in the geofence panels. First, clicking the "add new" button after every geofence slot is already in use makes the app fail instead of telling the user that no more fences can be added. The user should get the usual max-geofence warning, and nothing else should happen. Second, on machines with a comma-decimal locale, the latitude and longitude fields are filled with commas. That breaks the decimal-only input and the later parsing. Coordinates should always be shown with a dot as the decimal separator, whatever the regional settings are.

In the add-new click handler, the code calls findFirstNoSetGeoFenceIndex(tag == 1) to get a free slot. It then indexes Program.g_GeoFence with the result straight away, setting inSetSMS or inSetGPRS depending on smsgprs. When every slot is taken, that search probably returns a negative value. Indexing the array with it throws, so the user gets a crash instead of an explanation. The fix is to check for a negative index before touching the array. In that case I show Program.MessageBoxShow with DorriLia.Resources.Message.MaxGeoFence, the title Program.g_strTitleName, and an exclamation icon, then return. A `< 0` test covers whatever negative sentinel the search uses. I should still confirm that the search actually returns a negative value and not something like the array length.

The same handler has a layout quirk. The comment says the new fence row takes the place of the "add new" button, and the button is added again below it. But the code only lowers tpanel.RowCount, calls autoAddGeoFence, and then calls addAddNewButtonToSMSTable, so the old button control is never removed. Lowering RowCount alone probably leaves the old button in the control collection, and the panel can end up with stale or duplicate buttons. I remove the clicked button (btn) from tpanel.Controls before shrinking the row count, and I update the comment to match. I leave the early-return path alone. When the table is full, the button and the row count stay as they are, and that is what I want.

The second issue is number formatting. Latitude and longitude are written into the text boxes with ToString("#0.000000") and ToString("##0.000000"). These calls use the current culture, so a German or French locale produces "48,123456". The boxes use DecimalOnlyTextBox_KeyPress, which I expect allows a dot, and the values are probably parsed back or sent to the device later. Mixed separators will then break. Passing CultureInfo.InvariantCulture on every one of these ToString calls fixes the display. That covers autoAddGeoFence, plus both places in the map-callback code where the SMS and GPRS rows are updated for _settingGeoFenceIndex. I keep the existing format strings as they are, including the "##0" used for longitude in one place, so only the separator changes.

Forcing invariant output only makes sense if whatever reads these text boxes back also parses them invariantly. I need to check the save or parse code. If it uses double.Parse with the current culture, it now has to use InvariantCulture too, or the round trip breaks the other way. Switching the thread culture globally would also fix the display, but it would change every other formatted string in the app, so the per-call fix is narrower.

For tests, I want three things pinned down. With all slots full, clicking add-new shows the max-geofence message and leaves the panel rows unchanged. A successful add leaves exactly one add-new button in the last row. And under a comma-decimal culture such as de-DE, the latitude and longitude boxes show dot-separated values with six decimals, both when a row is created and after the map sets a point.